Text drawing throws an index-out-of-range error whenever a string contains a character whose code is 256 or higher, such as a euro sign or an accented letter from outside Latin-1. Such characters should be skipped: they draw nothing and take no horizontal space, while the rest of the string still renders and aligns correctly. Separately, the comment on `DrawSoloBlock` describes the row direction wrongly and needs correcting.

The text routines loop over each character, cast it to an int and look it up in `cur_font.text_advance` to move `position.x`. This happens in the left-aligned draw loop and in the right-aligned routine, both in its measuring pass (subtracting advances to find the start) and in its draw loop. The centered variant elsewhere does the same with a half advance. The glyph quad writing sits inside its own block, which probably already steps over characters the font cannot draw, but the advance update sits outside that block and indexes the table unconditionally. That table is presumably sized for 256 entries, so any wider character overruns it. I will wrap every advance update in a `ch < 256` check. A C# char cannot be negative, so that single upper bound is enough. Remapping to a fallback glyph would need a chosen glyph and atlas changes, and enlarging the table would not help a 256-entry atlas. Skipping keeps these characters zero-width, the same as they already are for quads. The measuring and drawing passes must use the same check, or right-aligned and centered strings would drift.

I am also fixing the `DrawSoloBlock` summary. y points down the screen, so subtracting it stacks rows upward.

A test should draw left, right and centered strings containing a character above 255 and check that nothing throws and that placement matches the same string with that character removed.